In the library settings form, clicking a saved library file in the list does nothing: its parameters never appear, and Delete and Confirm have no file to act on. The list can also show something other than the bare file name, and then the path rebuilt from it is wrong. Choosing a file should show its parameters beside the list and let Delete and Confirm work on that file.

Today each entry in Lst_bx_LibraryFiles is made by removing GlobalConsts.Full_Library_Dir_name plus a backslash from the enumerated path with Replace. That only works when the returned path starts with exactly that string. A difference in how the directory is spelled, such as case or a relative against an absolute form, leaves the whole path in the list. btnDelete, and now the selection handler, rebuild the full path as the directory, a backslash and the item, so a leftover prefix breaks them. IO.Path.GetFileName always gives the bare name, which is what the rebuild expects. After a reload, GrBoxLibraryParameters is hidden and nothing is selected, and nothing reacts when the user picks an entry.

I'll add a SelectedIndexChanged handler on the list. It returns at once when SelectedIndex is below zero, which is what clearing the list produces. Otherwise it records PrevSelectedIndex and CurSelectedIndex, opens the file through FreeFile and FileOpen in input mode, restores Me.Width to LibForm_Width, and hands the open handle to Read_file_from_library. I still need to check that this routine closes the handle, or each click leaks a file number. I also need to see what it does with an unreadable file. btnDelete is enabled on any selection. btnSaveToBoard is enabled only when GrBoxLibraryParameters ended up visible, so a file that fails to parse cannot be confirmed. A test should pin down three things: the list holds bare names even when the directory is spelled differently, selecting an entry shows the parameter group and enables Delete, and deleting the selected entry removes the right file.